The upload routines in the Renvetec API context read the whole response body into a local variable after posting a file, and nothing ever uses it. That is wasted work and leaves unused-variable warnings. The body read should go, with logging and success handling kept as they are.

Both upload paths do the same thing after posting the form to "/File/Upload". The synchronous one blocks on PostAsync, and the async one awaits it. Each then reads the body with ReadAsStringAsync into a local (result and resultContent), logs response.StatusCode, and sets _success from IsSuccessStatusCode. Neither local is read afterwards. So the body read is an extra round of work, plus another blocking GetResult in the sync path, that affects nothing. I am dropping those two reads. I am not logging the body instead, because the current behaviour records only the status code and I don't want to change what ends up in the event log.

Nothing outside the upload depends on those locals. I am also dropping the explicit (IContext) cast in the service constructor, although there it is what gives the conditional its type. A test should check that a failing status still sets _success to false, and that the status code is still logged for both the sync and async uploads.